Record lookups across the import code call Find with bare numbers for the search mode, such as 1, 5 or 6. A reader cannot tell whether a call is an exact match, a "next record after this key" or a "first record at or after this key" without knowing the data layer by heart. This makes the quote, order and invoice import logic hard to review, especially the loops that walk records in key order. Every lookup should state its search mode by name. What each call does must not change, and no import result may differ.

Every table access here goes through Find(ref FOUND, mode, key). The second argument is a search mode and the third is a key index. Throughout the quote import, the mode is a literal. Single-record lookups use 1: SYSDESC, ARCARIER, ARDELIV, SAMASTER, ARMASTER, SYSBRNCH, SAWHOUSE, ARSALES and SYSEXCHN on key 1, and SOQUOHEA on key 2. The sequential reads use 5: SYSCONT on key 0 from a cleared buffer, SOQUOHEA on key 4 when matching by debtor and customer order, and SOQUODET on key 1 when reading the lines of a quote. The other import files show the same pattern, and one of them reads SYSCONT with 6.

The code works. The trouble is readability. In the SOQUOHEA key 4 loop, the comment explains that records with STATUS 9 are skipped and matching stops when the debtor or customer order differs. That only holds if 5 means "the next record greater than the current key", and the code doesn't say so. From the call alone, a reviewer cannot tell whether a 1 was meant to be exact or was a slip.

I'll replace the mode literals with named constants: EQ for 1, GT for 5 and GE for 6. The names are short enough that the calls keep their current shape. I'll leave the key index argument numeric. It is a per-table index number, and naming it would mean a separate set of names for each table. That is a bigger change, and each call already shows which table it works on. I also won't wrap the calls in helper methods. The other import file already has small per-table existence checks built on Find, and I'm not changing its structure, only the mode argument. Where the constants live, whether in a shared base class or a common static type, still needs a look. They have to be visible in every file that calls Find, since several files change together.

The main edge case is faithfulness. Every literal must map to exactly the constant with the same value. SYSCONT is read with 5 in this file but with 6 in another. Both probably return the first control record from a cleared buffer, but I'll keep GT here and GE there, not make them uniform. The GT loops over SOQUOHEA key 4 and SOQUODET key 1 depend on repeated calls moving forward one record each time. If GT were accidentally bound to the GE value, these loops could keep returning the same record. So the constants must be exactly 1, 5 and 6 and must be compile-time constants. A typo there would make a Find call use a different search mode without any error.

Several other files change alongside this one: transaction lookups, invoice import and order import. Once all the edits are done, I'll search the project for Find calls whose second argument is still a numeric literal, so no mode is left unnamed. I'll also check whether any other mode values, such as less-than variants, are in use and need names too.

A test should pin the constant values directly: EQ equals 1, GT equals 5 and GE equals 6. A regression run of a quote import should produce the same outcome as before. That run should cover an import with a quote number, one matched by debtor and customer order where earlier matches have STATUS 9, and the re-read of quote lines. Those three paths exercise every mode this file uses.